The test helper for the app (the one that owns the backend server and the phone) duplicates logic that other test classes also write for themselves. Each job test class that needs to post to the backend API builds its own HttpClient and its own JSON post routine. Several classes open "Minhas cotações" from Home and tap a button on an insured person's card using their own private copies of the same code. The copies can drift apart, and new tests keep repeating them. This shared plumbing should live in one place, on the app helper, so every test uses the same behaviour.

Today `Semear` opens an `HttpClient` against `Servidor.BaseAddress`. Inside the using block it declares a local `Post` function that serialises an object to JSON, posts it to "/api/" plus the route, calls `EnsureSuccessStatusCode`, and returns the raw body as a string. It posts Perfil, VeiculoSegurado, Segurado and Seguro in that order, deserialising only the Perfil answer into a `PerfilChave`. When `cotada` is true, it takes a lock on the memory, computes quotes with `Cotador.Calcular` and marks the profile `CotacaoPronta`. One jobs test class carries a generic local `Post<T>` that does the same HTTP work, and it seeds a renewal profile with extra fields and an EnviarCorretor call. Another class has private `MinhasCotacoes` and `NoCartao` helpers. A third class inlines the card lookup to tap RECALCULAR.

The underlying problem is that the test helper exposes too little, so each test file rebuilds the HTTP and phone plumbing itself. I want one public generic `Post<T>(rota, o)` on the app helper. It posts JSON to "/api/" plus the route, fails on a non-success status, and deserialises the body into T. I also want `MinhasCotacoes()`, which goes back to Home and taps "Minhas cotações", and `NoCartao(nome, texto)`, which finds the line for "Segurado: " plus the name and taps the first later line whose text contains the given text. `NoCartao` needs System.Linq for `Skip` and `First`, so the using goes in.

I considered keeping a single `HttpClient` as a field on the helper and reusing it. A client per call is simpler, though the local functions each share one client across all their posts. These are a handful of test posts, so socket reuse hardly matters, and a field would need disposal handled next to `Servidor.Dispose()`. I also chose not to move the whole renewal seeding into the helper. It is specific to one test, with renewal fields, a broker submission and a wait loop, so only the raw `Post<T>` is shared and that test keeps its own sequence.

`Semear` is then rewritten on top of `Post<T>`. Perfil comes back as `PerfilChave`. The other three posts use `Post<object>`, whose result is thrown away. Deserialising those bodies into object should be harmless, but it does mean their responses must be valid JSON, or at least empty. Json.NET returns null for an empty string, so that is probably fine. The ordering and the locked quote computation stay exactly as they are, so `Semear`'s behaviour does not change. It also no longer holds an HTTP client open while it takes the memory lock, which is a small improvement.

`NoCartao` keeps its edge cases. If the name is not on screen, `Phone.Find` decides what happens, probably by throwing. If no later line contains the text, `First` throws `InvalidOperationException`. Because it takes the first match after the card header, a button belonging to a later card could be hit if this card lacks it. That is the current behaviour, and I keep it. The callers update accordingly. The renewal seeding class drops its own HttpClient, Newtonsoft, System.Text and System.Net.Http usings and calls `app.Post<T>`. The cards class deletes its private helpers and calls `app.MinhasCotacoes()` and `app.NoCartao(...)`. The menu test replaces its inline lookup with `app.NoCartao("Rita Menu", "RECALCULAR")`.

No new test is needed. The existing job tests are the check: link-and-view-results, continuing a draft, cloning into two cards, deleting a card, the menu recalculation, and the renewal seed that waits for its quote. Each should pass unchanged in what it asserts. That pins down that the shared helpers post the same requests and tap the same lines as the copies they replace.